The property-panel UI code refers to the BPMN 2.0 diagram entity by the bare name `Collaboration`. That name is probably about to become ambiguous in these files, because another type of the same name is coming into scope through their imported namespaces. If so, the build breaks, or a reference could bind to the wrong type. Every use in the property controls, wizards and common helpers should keep meaning the BPMN 2.0 business entity, with no change in runtime behaviour: same type checks, same casts, and the same author and version handling.

The property control chooses what to show by testing the element's type. If `_element is Collaboration`, it calls `SetBusinessProcessDiagramProperties`. `UpdateBusinessProcessDiagramProperties` casts `_element` to `Collaboration` to write back `Author` and `Version`. `DoDiagramPropertiesChanged` uses `as Collaboration` to compare the shown element's `Id` with the changed diagram. The branch for element type None builds a `DiagramEventArgs` from `(Collaboration)this.GetElement()`. The tab-hiding condition, the process lookup that loops over `_model.Diagrams`, and the sibling controls and wizards all name `Collaboration` unqualified too. Each of those uses relies on the simple name resolving to the BPMN20 business entity.

The trouble is name resolution, not logic. As far as I can tell, another `Collaboration` type is becoming reachable through a namespace these files already import. C# then treats the simple name as ambiguous and stops compiling. In a worse case it quietly binds to the other type wherever that one wins. I still need to check exactly which namespace brings the second type in, but the fix has the same shape either way.

I could drop the conflicting `using`, but these files probably need other types from that namespace, so that only moves the problem. I could add a `using` alias for `Collaboration` in each file. That is shorter, but the bare word then still reads as if it could be either type, and it clashes if a file ever needs both. I will write the full name `PrireNor.PM.BusinessEntities.BPMN20.Collaboration` at every use. It is wordy, but each site becomes unambiguous and independent of import order, and every type test, cast and declaration still names the same type as before.

Behaviour has to stay exactly the same. Several of these sites convert types implicitly. A `foreach` with an explicit element type casts each item from `_model.Diagrams`, `SelectedDiagrams`, `SelectedDiagramsCollection` or a list, and item `Tag` values are cast directly. If any of them bound to the other type, the code would compile and then throw `InvalidCastException` at runtime, or an `is` test would quietly turn false and the diagram properties tab would never show. The comment on the None branch already warns that the cast throws unless the element is a Collaboration, and that has to stay true of the BPMN20 type. Wizard code that stores clones through `Clone()` and casts them back must keep using the same type, so the selection control still holds clones and never the model's own instances.

This cannot be done in this file alone. Every file that uses the bare name alongside the conflicting import needs the same treatment. That includes the element-list builder, the two CommonSteps wizard steps, the common helper that searches collaborations and calls `BPMN20ModelUtil.GetDiagram`, and the diagram sort/select control with its move-up logic. Neighbouring names such as `CollaborationCollection`, `Process` and `Participant` may also need a look, but I will only qualify them if the compiler reports them as ambiguous.

A test should first check that the solution builds with the new namespace imported. After that it should check behaviour. Selecting a Collaboration element must still fill the business-process-diagram panel with its `Author` and `Version`, and editing that panel must write both back. A diagram-properties-changed event must still refresh only when the `Id` matches. The wizard steps must still turn selected GUID strings into cloned diagrams and skip ids they cannot find. Reordering in the sort control must still preserve the diagrams.